The receiver configuration API contains spelling mistakes that leak into callers. The tilt-sensor calibration methods are named with "EMB" even though the sensor, its NMEA commands ($PEBM) and its data fields all use "EBM". The APS3GX parser entry point is spelled "Praser". Callers should be able to use the consistent names, EBM_Kalib, EBM_Kalib_Date_Auslesen and Parser, so the code is easier to search and read.

In the receiver class, EMB_Kalib queues "$PEBM,CAL" and EMB_Kalib_Date_Auslesen queues "$PEBM,DATE?" with eBefehl.EBM_Datum. The response lands in Receiver_Data.EBM_Kalib_Datum. So everything around these methods says EBM, and only the method names have the letters swapped. In the same way, the response handler calls CL_Receiver_Parser_APS3GX.Praser, which is a typo for Parser. I rename all of these outright instead of leaving the old names as obsolete forwarders. The parser class is internal. The calibration methods probably have few callers: the calibration user control and the integration test both use them and need updating. I should still search the solution for any other use of EMB_ or Praser. Behaviour must not change: the command strings, the wait times and the EBefehl tag stay as they are.

While I'm in this area I'm also tidying nearby code. That means dropping the redundant CultureInfo locals, using eRadioProtocol.SATEL instead of the magic 10, and renaming liTTostent to liToSend. The existing test, which calls EMB_Kalib and EMB_Kalib_Date_Auslesen, should keep passing. It checks that a "$PEBM,CAL" command was sent and that EBM_Kalib_Datum gets filled with a value other than "none".